The pricing-table writer is hard to read. Loops that build range labels such as "1-23" or "24+" fetch the next row into variables named mdto1, printDto1 and embDto1, which say nothing about what they hold. One price sum goes through a throwaway temporary, and one matrix lookup carries a cast that seems unneeded. I want these spots cleaned up so a reader can follow the range and price logic easily. The generated HTML must not change at all.

In each table loop, the upper bound of a range label comes from the following row. For markups it is Int32.Parse of the next MarkupDto's Value. For print and embroidery rows it is the next DTO's BreakPoint. The code subtracts one from that bound to build "-N", and the last row keeps "+". The variables that hold that next row end in "1", so they read like a second copy of the current item rather than the next one. I will rename them nextMarkup, nextPrintDto and nextEmbDto. The logic, the i != Count-1 guard and the casts to the DTO types stay exactly as they are.

In the base-price loop, prc is computed and then added to basePrice, and it is never used anywhere else. I will fold the expression straight into the += line. The expression itself stays the same, (pdto.ThreadCount / mddto.Divisor) * embDto.Price, so any integer truncation the comment describes behaves as before. Whether that arithmetic is correct is a separate question I am not taking up here. Where rowDtos is assigned from EmbMatrixCache.GetMatrix(code), the (IList) cast looks redundant. That is only true if GetMatrix is already declared to return IList or something derived from it, so I need to check its signature before dropping the cast. If it returns object, I keep the cast.

Nothing outside this file should need to change, because every rename is local to its block. To verify, I will render the markup, print and embroidery tables for a few codes before and after and compare the HTML byte for byte. I will make sure the sample covers the last-row "+" case, a multi-row "-N" case, and an embroidery row whose thread count does not divide evenly by the divisor.